In ChargerWeapon, the field that holds the slime character is called m_sat. The name tells a reader nothing about what it holds, which makes the weapon harder to follow. It should have a name that reflects that it is the slime enemy outfit. Behaviour must stay exactly as it is.

ChargerWeapon keeps a CharacterManager in a private field named m_sat. The constructor builds it from "outfits/enemies/slime/outfit" and places it at (400, 150). WeaponDraw then calls DrawUpdater and Draw on it. The name m_sat does not match what it holds, and why it is called that is unclear. Someone reading WeaponDraw cannot tell that a slime is being drawn without going back to the constructor. I'm renaming it to m_slime, which matches the outfit path and keeps the existing m_ prefix convention used by m_fChargeUp.

This is a pure rename of a private field. Its only uses in this class are the constructor assignments and the two calls in WeaponDraw, so those four sites change together. Nothing outside the class can reference a private field, so no other file needs editing. Behaviour stays identical. A build is enough to confirm every reference was caught, and the drawn slime should look and sit exactly where it did before.